Two problems show up when labels are made on the text/QR screen. If the QR text box is empty but the "text beside it" option is checked, the text is drawn yet the label is not marked unsaved and the cursor frame is not reset, so quitting loses work without a warning. Also, each new QR preview replaces the old one without releasing it, so images pile up over a long session.

In the QR step of label making, an empty qrTextBox currently returns early without setting noSave or calling FirstCarsol. The string mode above it has already drawn its text by that point, so that drawing goes unrecorded and the view is never reset. The same area always overwrote fusionStr with strTextBox.Text right after setting it to a space, which defeated the single-space fallback. I want the empty-QR branch to set noSave = true and call FirstCarsol before returning. That is better than also skipping the string mode, because the text the user checked should still print. The fusionStr assignment belongs in an else branch. The cursor frame now goes onto the sheet box's BackgroundImage instead of the printed Image, so frame checks have to read that layer.

For the QR preview, each Make assigns a new bitmap to qrPictureBox.BackgroundImage. I need to dispose the previous one when it is replaced. That fix lives in code that still needs a look. In the tests, I keep a reference to the first preview, make the next label, and expect reading first.Width to throw ArgumentException, since that is what a disposed GDI+ image does. For the empty-QR case, I clear qrTextBox, check strCheck, set the text to "AB", and force noSave to false. After Make, I assert that noSave is true and that a frame pixel shows on the background layer.